The enum-to-enum conversion in the shared extensions has grown a special rule for source values with several names. Its result now depends on member order and on a case-sensitive check. It should simply convert by the value's own name, ignoring case, as documented.

Today ParseToEnum<TEnum>(Enum) scans Enum.GetNames of the source type. It takes the first name that Enum.IsDefined finds in TEnum and whose parsed value equals the source, and only falls back to source.ToString() when none matches. That quietly changes the contract. The result now depends on the source enum's declaration order. Enum.IsDefined with a string is case-sensitive, unlike the ignore-case rule the comment states. It also reflects over every name on every call. I want the helper back to its plain meaning: convert by name, ignoring case, using ToString. The comment should say only that.

The one caller I know converts a transaction response's PaymentType. I am changing it to call Enum.Parse directly on the ToString value with ignoreCase true, so that mapping is spelled out where it is used. Other callers probably relied on the plain behaviour, but they still need a look. A test should show that a source with a single name converts case-insensitively, and that a name missing from the target fails the way ParseToEnum<TEnum>(string) already does.